The query that loads building assignments (T_GEBAEUDE_BETREUUNG) fails when there are no GUIDs to exclude, because the statement ends up with an empty exclusion list. With no exclusions, all assignments should load in the usual order instead of the query erroring.

The SQL is built with a format string whose WHERE clause is b.ID_GUID NOT IN ({0}), with GUIDS substituted directly. When GUIDS is empty or only whitespace, the result is NOT IN (), which Oracle rejects as invalid syntax. m_FormHaupt.m_DB.SQLAbfrage then returns false and the error branch runs, even though "exclude nothing" is a perfectly reasonable request. I plan to move the whole predicate into the placeholder. If GUIDS is null or whitespace, I substitute "1=1". Otherwise I substitute "b.ID_GUID NOT IN (" + GUIDS + ")". I considered injecting a dummy value into the list, but that would need a GUID that can never match, and I don't know the column's type well enough to be sure.

The ORDER BY, the join to T_GEBAEUDE, and the other query text stay as they are. string.IsNullOrWhiteSpace also covers a null GUIDS. A test should pin down both cases: empty GUIDS returns every row, and a populated list still excludes the listed IDs. Where GUIDS is assembled probably needs a look too, to confirm its quoting.